Three problems in the remote command execution session handling need fixing. When a driver fix is still waiting or needs a retry at session end, it should be reported as failed, but this only works while post-session polling runs. When the session closes directly, the session status ignores it. After three or more slow failures, the block is meant to lift once the hour has passed, but it never seems to clear. And an error while querying and running commands leaves the session in a half-finished state. Each case should end with correct status and a usable agent.

PerformPostPollingSessionChecksAndEndActiveSession now decides first whether post-session polling is needed. If it is, it starts the timer. If not, it calls ExecutePostSessionCompletionChanges. Only after that does it check ExecutedRemoteCommands for the DriverFixCommand entry and force it to Fail when its last status is waiting or "RetryRequired". The method's own comment says why this breaks: on the direct-close path ResetSession has already emptied the dictionary, so the forced failure never takes effect. CalculateActiveSessionStatus then never sees a failed command and cannot report AtleastOneCommandFailed. I'll move the disclaimer check ahead of the polling/completion branch. The forced Fail is then in the dictionary whichever path runs, before any status is calculated or the dictionary is cleared. Bolting the check onto both branches separately would duplicate the logic and still depend on what ExecutePostSessionCompletionChanges does inside, so doing it first is simpler. The doc comment and the inline comment must be changed to say the failure is counted when the session ends, not only when polling ends.

In HandleUnsuccessfulAttemptsCountChange, once the count is 3 or more, the stopwatch is stopped and then restarted only if Elapsed is 20 minutes or less. On a slow run of failures it stays stopped, and a stopped stopwatch's Elapsed no longer moves. Whatever compares it against the hour will probably never see that hour pass, so the block becomes permanent. The fix is to stop calling Stop there. The restart-within-20-minutes rule stays as it is, and otherwise the stopwatch keeps running so the hour can actually elapse. The resets when the count goes to 0 and the start on the first failure stay as they are. The doc comment needs to drop the "stopped stopwatch keeps its elapsed time" wording.

In QueryAndRunCommand the catch block only logs. Any exception partway through leaves session fields such as the command status, the executed-commands map and possibly the polling flags in whatever state they were in. I'll call ResetSession after logging so the next cycle starts clean. One thing to check is whether ResetSession itself can throw. If so, it would escape this catch, so I should look at what it touches.

Edge cases: a DriverFixCommand entry whose status is already Fail or Success must stay as it is. Exactly 20 minutes still counts as a fast run, since the comparison is less than or equal. A failure count that drops back to 0 must still clear the stopwatch.

Tests should cover four things. First, a pending or RetryRequired driver fix yields AtleastOneCommandFailed both with and without post-session polling. Second, three failures spread over more than 20 minutes leave the stopwatch running, with Elapsed growing past the hour. Third, three failures within 20 minutes restart it. Fourth, an exception thrown inside QueryAndRunCommand leaves the session reset.